When an X device loses more than one packet within a single USB transfer, the gaps are not filled correctly. The second gap appears to be padded with the total lost so far in that transfer, not its own size, which corrupts the streamed EMG data. Each gap should be filled exactly once, according to its own size.

In the X transfer loop, `missingPackets` starts at zero for each transfer and is increased by `lostPackets` every time the hardware counter shows a gap. The comment says this is intended as a running total over the transfer. The trouble is that the same variable probably feeds the fill step. That step repeats the last packets, only for gaps of 1 to 5, and it publishes. So a second gap in the same transfer would be filled with the first gap's count added on. The fix is to assign `lostPackets` for each gap rather than add it. The overall tally already lives in `_USBlostPackets`, so nothing is lost. I also need to rewrite the comment, because it currently describes the old behaviour.

For the test, I stream packets 0 to 12 in three transfers, with 4 and 7 dropped in the middle one. Each delivered packet's id is decoded from channel 0 at every tenth sample. The expected sequence is 2, 3, 5, 5, 6, 8, 8, because a capture's first event is never delivered. That shows one repeat per gap, with no extra repeat of 8.